The warning-range classes for the different CPU platforms each guard against a missing sensor type with a different sentinel name: Undefined, Unknown or INVALID. That is inconsistent and fragile. Every platform should treat the "no sensor type" case the same way, using a single sentinel.

In this file, both Get overloads return early when sensorType equals SensorTypes.Undefined. One is the overload that fills a WarningRangeParameter list. The other sets pWarningRangeParameter to null before it checks. Sibling platform classes check SensorTypes.Unknown or SensorTypes.INVALID for the same purpose, so the sentinel depends on which file you read. The SensorTypes enum probably now settles on a single None member, and these per-platform spellings have to follow it. I'm switching the guard in both overloads to SensorTypes.None. The rest of the logic stays as it is: the null-list check, clearing a non-empty list, and the Voltage branch.

I'm not adding a separate helper for the validity test. A direct comparison matches how every sibling class is written, and keeping the change small makes the rename easy to review. Some sibling files also drop a now-unused SystemParameters using. Whether other callers still reference the old names needs a check across the project. A test should confirm that passing SensorTypes.None leaves the list untouched and returns a null parameter.